Dragging a target transform on one axis gives the wrong amount. The result depends on where the drag ends in absolute terms, so a short drag far from zero can make a large or wrongly signed change. Each drag should apply only the distance between its start and end, divided by the divider and multiplied by the axis direction.

TakeDeltaOfThisTransformation picks the component of start and end for thisTransformAxis. It currently computes (-end - start) / magnitudeDivider, which is really the negated sum of the two positions. For end 5, start 2 and divider 2 that gives -3.5, a value tied to absolute position rather than to how far the drag went. The fix is to compute (start - end) / magnitudeDivider. That keeps the existing sign convention, where moving toward larger values gives a negative result before the axisDirection multiply. Flipping to end - start would also give a true difference, but it would reverse the sign for callers that already use axisDirection, so I am not changing that.

The doc comment's worked example needs updating to (2 - 5) / 2 = -1.5. I am keeping its notes that Vector3 arguments convert with w set to 0 and that a divider of 0 gives infinity or NaN, since neither of those changes. A test should check that example, check that equal start and end give 0, check that shifting both points by the same offset leaves the result unchanged, and check the sign when axisDirection is -1.